Saving preferences fails, or writes to the wrong place, when the app runs on a case-sensitive file system that uses forward-slash paths. The preferences file should be found and written under the application path on such platforms, just as it is on Windows.

SavePrefrences opens a DI5_IniFileReader on gsAppPath joined with a backslash and DI_APP_PREF_FILE, which is "Pref.xml". It then sets OutputFilename to the same joined path before calling Save. On a case-sensitive, slash-separated file system, the backslash is probably not read as a separator. That makes the file name a single odd name instead of a file inside gsAppPath. The capital "P" also fails to match a lowercase "pref.xml" on disk. So preferences are either not loaded or end up in a stray file.

My fix is to use "/" in both joined paths and to make the constant "pref.xml". Windows accepts a forward slash too, so this holds on both platforms. Path.Combine would be the more robust choice, but I am keeping the same concatenation pattern so the edit stays small. Other places that build this path or read DI_APP_SYS_FILE probably need the same treatment and still need a look. A test should check that preferences round-trip through gsAppPath/pref.xml.